The login window's links test only checks that the stack trace mentions each NativeLogin handler (Register, Help, ForgetPassword). It would still pass if a handler failed before ever asking for a web page. The test should prove that each of the three links really tries to open its page.

Right now, each press of Inscription, Aide and Mot de passe oublié is followed by a single Assert.Contains on "at Talnoren.NativeLogin.<Method>". Under Mono no program opens a web page, so the error's stack trace is the only evidence that a page was requested. But a trace naming the handler could come from any exception thrown inside it, not just from the attempt to open the page. I want the same output to also contain "at System.Diagnostics.Process.Start". That ties the failure to the actual launch of the page.

Since each link now needs two assertions on one output, I'll keep each press's result in a local variable. I'll loop over pairs of button label and method name instead of writing six near-identical lines. The test should pin down, for all three links, that the press reaches Process.Start from inside the matching NativeLogin method. Nothing else in this test needs to change.